On the add-symptom screen, if saving or opening the symptom editor fails with an exception, the screen stays stuck. The busy indicator keeps spinning, and the buttons ignore every further tap until the user leaves and comes back. The JavaScript-driven submit path has no error handling at all, so a failure there is not even logged. I want any failure in these three actions to be logged the same way the others are, and the screen to become usable again so the user can retry.

The view model guards its commands with IsClicked and shows a spinner through IsBusy. NavigateSymptomEditView and SaveRecordCommand already catch exceptions and log them through EventLogHelper.LogEvent. Their catch blocks stop there, though: they never reset IsClicked or IsBusy. Any exception after the flags are set leaves IsClicked true, so the early return blocks every later tap. The EvalJS command is worse. It runs the same submit flow, calling EvaluateJavascript, ShowSuccess and then NavigateToAddTracker or NavigateToListing. It has no try/catch at all, so an exception escapes the async lambda unlogged, and the flags are still never cleared.

My plan is to clear both flags inside each existing catch. For EvalJS, I will wrap the whole body in a try/catch that mirrors SaveRecordCommand. It logs with the context string "AddSymptomViewModel - EvalJS" and then clears both flags. A finally block would be tidier, but here it would be wrong. The early return when IsClicked is already true sits inside the try, so a finally would reset the flags of the operation still in flight. A second tap would then unlock the guard during a running submit. Resetting in both the normal path and the catch keeps the current success behaviour unchanged and only adds recovery on failure. The doc comment that says EvalJS has no try/catch also needs correcting.

A test should make EvaluateJavascript, or a navigation call, throw. It should then assert that IsBusy and IsClicked are both false, that the error is logged, and that invoking the command again actually runs. A second test should show that a tap made while a submit is still running returns early and leaves the flags set.